The nested key type N in OrderManager compares and hashes on two fields with unclear names, cwj and a. Its printed form and Deconstruct use ScopeIdentity and GroupId instead. Equality and hashing should be defined on ScopeIdentity and GroupId, so keys that look alike compare alike.

Right now GetHashCode combines the hashes of cwj and a using the -1521134295 multiplier, and Equals(N) compares those same two fields. The comment even warns that they are not the printed ScopeIdentity and GroupId. Deconstruct hands out ScopeIdentity and GroupId, so callers reason about the key through those names. Equality, though, goes through fields whose names say nothing and whose tie to the properties isn't obvious. cwj and a are probably just their backing storage, but I still need to check that. If they ever diverge, two keys that print the same could miss each other in a dictionary.

I could keep the fields and only reword the comment. That leaves the opaque names in charge of identity. Instead I switch both methods to ScopeIdentity and GroupId together, keeping the same formula and EqualityComparer<string>.Default, which handles null strings. That way hash and equality stay over one pair. The sibling quote type gets the same treatment, comparing on Timestamp, Bid and Ask. A test should check three things: keys with equal ScopeIdentity and GroupId are Equal and hash alike, including null values. A difference in either member makes them unequal. Swapping the two values does not make them equal.